The interpolation class, and other units alongside it, is full of casts that do nothing: string casts on localized text lookups, object casts on variant conversions, int casts on literals, and int-of-byte casts on values already widening to int. They make long lines harder to read and review, and they hide the casts that do matter, such as the byte truncation when reading the method from an INI file. I want these redundant casts gone so the code reads cleanly. Compiled behaviour must not change: the same overloads, the same values written to and read from XML and INI, and the same localized names.

Today every call to the localization lookup in this class, Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, is wrapped in a (string) cast. That covers the method name getter for Akima, cubic spline and approximating spline, the undo labels pushed in SetInterpolationMethod, SetDoSmoothing, SetSmoothM and SetElasticityFactor, and the names passed to AddVariableToList and AddArrayToList in RegisterVariables. The result is passed where a string is expected and assigned to Result. So the lookup probably already returns string, and the cast only adds noise. I'll confirm its declared return type before dropping it, because if it returns object the code stops compiling.

In WriteToInner, AddChild gets -(int)1, which is the same int as -1. The SetAttribute calls wrap an OleVariantHelper.op_Implicit result in (object). In ReadFromInner, each Settings.GetAttribute result is cast to (object) before it reaches Convert.ToByte or op_Implicit. These are the riskier ones. Removing a cast in an argument can change which overload is chosen. If GetAttribute's declared return type is exactly object, the cast is an identity cast and nothing changes. If it returns something else, Convert.ToByte or op_Implicit could bind to a different overload. I need to check GetAttribute's signature and the op_Implicit overload set before I trust the cleanup. The same applies to SetAttribute's parameter type. I'll leave the (object) cast on the argument to GetNode alone.

In the INI code, WriteInteger and the ReadInteger default both take (int)(byte)InterpolationMethod. A byte widens implicitly to int with the same value, so (byte) alone is enough. The outer (byte) on the ReadInteger result in ReadFrom must stay. The comment above it says the integer is cut to a byte before the enum cast, so 257 reads as 1, and that truncation is real behaviour, not noise. The same goes for the (byte) in the XML writer, since the comment there says the method is stored as its byte value.

I won't use a blanket search-and-replace of "(string)" or "(object)" across the project. Some casts do work, such as the double cast that forces floating-point division in the arrow angle code. The rule I'm applying is narrow: remove a cast only when the expression already has that type or converts implicitly to it with the same value and the same overload. In the arrow angle code in the markers unit, one operand is still cast to Double, so dropping the cast on the numerator keeps the division floating-point.

The same cleanup runs through other units together with this one. The moving average setters push undo labels through the same lookup. The markers unit writes DraggingOptions through the same (Int32)(Byte) pattern. The fitting unit has (int)0 and (int)1 literals, and FMinCount is compared with an int cast that probably isn't needed. I'll check FMinCount's type there, since a cast in a comparison can matter if it's an unsigned or wider type. Other units not covered here may carry the same patterns and need the same check.

A test should pin down the observable output, not the syntax. An XML round trip through WriteToInner and ReadFromInner should restore InterpolationMethod, SmoothPoints, SmoothingRange and ElasticityFactor exactly. The Method attribute should still hold the byte value. An INI round trip should do the same, and a stored Method of 257 should still load as the enum value for 1. The localized method names and undo labels should come back identical to before, and the registered variable and array names should be unchanged.